When a user types digits with leading or trailing spaces into the barcode app, the UPC-A, EAN-13, UPC-E and EAN-8 encoders return an empty string and nothing is drawn. This happens even though trimming spaces is the default. Padded input like " 03600029145 " should encode the same as the bare digits.

Right now each BCW_* and ZALRONOR_* function calls IsNumeric on the raw input and only trims afterwards when bTrimSpaces is true. A padded string therefore fails the numeric check and returns "" before the trim can run, so bTrimSpaces has no effect on padded input. The fix is to move the trim ahead of the IsNumeric call in all eight functions. I'll use bc?.Trim() so a null input still reaches IsNumeric, which handles it the way it does today. I'd rather reorder than make IsNumeric tolerate spaces. That helper is shared, and changing it would also let untrimmed strings through when bTrimSpaces is false.

In the typed-digits test I'll add padded cases for each symbology, expecting the same encoding as the bare digits. The existing UPC-A refusal test assumes " 03600029145 " is rejected. It needs an explicit trimSpaces argument, and the padded case should pass false so it still gets "".